The scripted driver that pokes at the app's screens cannot deal with number pickers. When a screen holds a NumberPicker, the listing of the screen skips it or shows it without its value, and "item ID N" does nothing useful for it. A script therefore cannot read or set a picked number. Number pickers should appear in the listing as a picker with their current value, and "item ID N" should select their Nth value, counting from 0.

Separately, on server-driven Mesia pages the listing can be stale. Content that the page renders again is not measured again, so rows it makes anew never come.

Today the view walk works out a name, a text and a kind for each shown view. The text comes only from TextView, and a view counts as input only if it is an EditText, CompoundButton, Spinner or AdapterView. A NumberPicker is none of those. Unless something makes it tappable, it is dropped whenever it has no text, even when it has an id name. If it does show, it comes out as a button or text with no value. The "item" command switches on the view type. NumberPicker is a ViewGroup, so it falls into the generic branch, which calls PerformClick on child N. That does not set its value.

So NumberPicker needs its own handling in three places. In the walk, its text should be its Value as a string. It should count as input, so a named picker is listed even with nothing else going for it. It should get its own "picker" kind. The kind check must test NumberPicker before the tap fallback. In the "item" switch, the NumberPicker case has to come before the ViewGroup case, or the generic branch takes it first. I set Value to MinValue plus the position, so N counts from 0 as with lists, even when the picker's range starts at 1 or elsewhere. I leave out a range check. Android clamps or wraps an out-of-range value, which is probably good enough for a test driver. The header comment for "item" should mention number pickers too.

For Mesia pages, Measured only calls Measure(360, 640) on the page content. Once a layout has measured at that size, measuring again can probably come back from the cache. Then content the page renders anew never lays out again, and its blocks never start making their rows. Before measuring I invalidate the content's measure through IVisualElementController, with the MeasureChanged trigger. This forces a real pass each time, as a phone would lay out a page it shows. The call is null-guarded like the Measure call, since Content may be null. I need to rewrite the summary to say the page is laid out at screen size, and again each time it renders anew.

A test should put a NumberPicker with a range that does not start at 0 on a screen. The listing should show the picker's id with the "picker" kind and the current number. "item ID 2" should then set the value to MinValue + 2. A Mesia page whose content is replaced should show the new rows in the listing after it settles.